The channel and record wrappers are cluttered with casts that do nothing. Setters such as TrunkType, direction, cbc and dialtype cast a value to int when it appears to be an int already, and the gain setters cast twice before narrowing. This noise hides what each setter actually stores. I want the setters cleaned up so they read plainly, with stored values exactly as they are now.

Each setter on ManagedE1R2Channel writes value.Value into a native field of _channel, and each one casts it to int first. The T1 channel and the CBC entry do the same. As far as I can tell, the Value accessor on these id wrappers already returns int, so the int cast changes nothing. In txGain and rxGain it only adds a useless step before the narrowing to ushort. I will drop the int casts and assign or narrow directly. I will not touch the wrappers' types, because the aim is to clean up the call sites, not to change any interface.

The narrowing casts must stay, and their overflow behaviour must stay with them. The E1R2 gain comment says -1 is stored as 65535, and the T1 comment says 200 wraps to -56 in sbyte. Removing the inner int cast leaves those results the same only if Value really is int, so I still need to confirm that for every id type involved. A test should set each affected property and read it back. It should also check that an E1R2 gain of -1 is stored as 65535 and a T1 gain of 200 is stored as -56.